Several play-mode tests slow the frame runner to 1/20 of a second per frame and then wrap their whole body in try/finally just to set it back to 1/60 afterwards. Every test repeats that boilerplate, the extra nesting buries the assertions, and any new test that forgets the finally leaks a slow frame time into the tests after it. The reset should happen once, for every test, so test bodies can be flat. Separately, the medley test's win helper gives up on ball throws too early to reliably produce a winner in longer ball matches.

Right now the medley test sets FrameRunner.FrameTime to 1f / 20f, then puts everything in a try block: starting the Medley match, looping over sub-matches via EggnarokJobTests.NextSubMatch, winning each one, checking the medley score and summed stats, and finally checking the score screen. The finally block only restores FrameTime to 1f / 60f. The Eggnarok, Deathmatch and TeamDeathmatch tests follow the same pattern, so the restore is copied into each test and each body is indented a level deeper than it needs to be.

The real need is that no test leaves the frame time changed for the next one. That is a per-test teardown concern, not something each test body should own. I am moving the reset into the shared test setup or teardown that all these play-mode tests already pass through; that piece still needs a careful look so it covers every test class, including ones that fail partway through. Once that exists, the try/finally in each test is redundant and I can drop it, leaving the assertions at the method's top level with identical logic and order.

I considered keeping the try/finally and only adding the central reset as a safety net, but then the duplication stays and new tests will keep copying it. I also considered having the test scene helpers set the frame time themselves, but the tests change FrameTime mid-run (the Win helper sets it to 1f / 20f on each throw, and TeamDeathmatch switches to 1f / 60f before a throw), so the value has to stay under the test's control with only the end-of-test restore centralized.

The body of the medley test should otherwise stay the same: the loop still runs while fewer than three sub-matches are played and the wizard's MedleyScore is not at max, it still rejects TeamDeathmatch and TeamHexout with two players, still checks the limits of 3, 5 and 10 for Deathmatch, Merlinball and Hexout, and still expects exactly two played sub-matches of different types before the "Wins!" score screen with "Rematch" and "Menu". The edge case to keep in mind is an assertion failing mid-test: without the finally, correctness of later tests depends entirely on the central teardown running after a failure, so that teardown must not be skipped on exceptions.

In the Win helper, the non-hex branch loops throws while fewer than 12 attempts and no winner exists. For a ball match that needs several scores before a winner — Merlinball's limit here is 5 — twelve attempts leave little room when some throws miss or a round restarts, so the helper can return without a winner and the following assertion on match.Winner fails for reasons unrelated to the game logic. I am raising the bound to 24; the loop still exits as soon as match.Winner is set, so a larger cap costs nothing in the common case and only adds headroom.

The tests themselves pin down the behaviour: each sub-match must still produce the wizard as winner with the expected score, the medley score must track wins, and FrameRunner.Errors must be empty at the end. Beyond that, I would check that a test running after a deliberately failed one sees FrameTime back at 1f / 60f, which is the guarantee the finally blocks used to give locally.